The UI confirmation encoder fails in three cases. A confirmation whose document has no location fails instead of producing a reply. At location 2, which works from the supplier's invoice, the WI for a UI is looked up with the wrong WE state, so the WI made from the WE in state None is never found. When several articles in a reply are OSU-marked and sold by the piece, every mark is counted once per such article, so pack counts are inflated. Each case should give the correct reply and be covered by tests.

Today the encoder reads the header location with Convert.ToInt32. That throws on a null Location, even though the location lookup just above accepts null. The WI query in the else branch reuses placeholder 3, which is DocState.Realized, for both the second WI state and the WE state, so WE.DocState is never the state the UI's base WE is really in. In the mark loop, every non-weight OSU article in specMap adds one to packetsForOsu[specItem] for each mark, whether or not it owns that spec item.

The fixes sit in the encoder. The location becomes a nullable int through SafeConvert.ToNInt32, and PostMarco takes int? as well. I prefer that to defaulting to 0, because 0 would invent a location. The WE state gets its own placeholder bound to DocState.None, and the UI type and ID move up to 5 and 6. The OSU branch also requires articleRecord.SpecRecords to contain the spec item, so a mark counts only for the article that owns it. Non-OSU marks still go to the first owning article.

Tests have to pin down each case. In the confirm test I take the sample SVP, remove its LOCATION element, and check that RESULT is 1 and host.Errors stays empty. In the rejection test the host now answers the WI lookup with "00904" only when the query carries the WE state the UI is based on. That is probably the text "WE.DocState=2 and". Any other WE state gets an empty answer. These answers go ahead of the WI answers so they match first. That way the reused-placeholder query no longer finds a WI, and the corrected one does. The rest of the existing assertions then shows the lookup worked.

For OSU I clone WI[2] and set column 15 of every row to 1, which is probably the OSU flag, so both articles are OSU. I run an SVP with DOCSTATE 4 through a separate host. Then I assert the journal shows SMGetOSUCode('10045','2') and SMGetOSUCode('10078','1'), each article carrying only its own pack count. With the present loop each count would be inflated by the other OSU article.